The hash for custom metadata depends on the order of its custom values. Two metadata objects holding the same values in a different order can therefore hash differently, even if the comparer treats them as equal. The hash should not depend on value order, so hashed collections and lookups behave consistently.

In the `GetHashCode` of `CustomMetaData_Data_Comparer`, each entry in `obj.CustomValues` is folded into `hash` with multiply-by-prime and XOR. That fold depends on position, so permuting the values changes the result. If equality for metadata ignores order, or ignores repeats, which I should confirm in the `Equals` override, this breaks the rule that equal objects must share a hash code. Dictionary and set lookups would then quietly miss.

I plan to take the values through `Distinct(customValueComparer)` and sum their hashes into a separate accumulator, then fold that total into `hash` once. Addition is commutative, so order stops mattering. Running distinct first keeps duplicates from changing the total, which matches set-like equality. XOR-ing each entry would also ignore order, but pairs of duplicates would cancel out, so summing is the better choice. Sums can overflow, and that is fine as long as the project does not build with checked arithmetic.

A test should check three things: reordered values give the same hash, duplicated values give the same hash, and an empty collection still works.